In UILobbyItemUsageViewer, the code that sets icons for lobby items and the random item uses throwaway names like `temp` and `temp_tag`. Two different blocks each call their sprite `temp`, so the icon-setting logic is hard to read, and it is easy to mix up which sprite or tag is meant. I want clear, descriptive names, with no change in behavior.

Right now the loop over lobby items activates `items[lobbyIndex]` and gets its UISprite into a local called `temp`. If the sprite exists, it picks an ImageTag into `temp_tag`. That tag is `IMAGETAG_ICON[lobbyIndex, 1]` when `lobbyIndex` is below `IMAGETAG_ICON.Length`, and otherwise `ImageTag.none`. It then passes both to `CartonUnityHelper.ChangeIconImage`. Further down, the random-item block gets the UISprite from `randomSprite` into another local also called `temp`. Each `temp` lives in its own scope, so the code compiles, but the shared name says nothing about what each one holds.

My plan is a pure rename. The lobby item sprite becomes `itemSprite` and the tag becomes `iconTag`. The random item's sprite becomes `randomItemSprite`, so it doesn't read like the `randomSprite` object it comes from. Every use inside each block has to change with it, including the null checks and the `ChangeIconImage` arguments. Nothing outside those blocks refers to these locals. I am not touching the bounds check that compares `lobbyIndex` against `.Length` of a two-dimensional array. That is a separate question and worth a look later. No new test is needed. I only need to confirm that the file builds and that lobby and random icons still show as before.